The online test proves that two devices get matched and that a shot and its ack cross between them. It does not prove that a device whose socket drops can connect again and rejoin the match. A silent regression there would strand players mid-game, so the test should also cover reconnection and rejoining.

The theory currently stops once socketB's ack reaches socketA with shotNumber 4. I'll extend that same test instead of writing a new one, because by then both devices are already matched under the given friendlySecret, and building that state again would be slow and duplicated. To force a drop, I reach the private Nakama ISocket inside socketA through Build.Get with the "socket" field name, save the current socketA.match, and call CloseAsync on the socket. The test then waits until socketA holds a different match object and reports IsConnected again.

Comparing against the old match object, not just checking connection, is how the test tells a real rejoin apart from a stale reference. Being connected is not proof of delivery, though, so I reset received and send the same shot once more. The test passes only if that shot reaches socketB, which shows messages flow after the reconnect. The test's name should change to cover this too.